The image settings view models disagree on what the display-mode values are called. The base view model uses Show, Hide and NotApplicable, one derived view model compares against Shown and Hidden, and another uses Body and Hidden. Because they all refer to the same enum on DisplayModeOptionModel, this is confusing and hard to maintain. The goal is one consistent vocabulary for "show everything", "show nothing" and "take it from the view", used the same way by every view model, with the tri-state checkbox behaviour unchanged.

Today the base view model's two conversion helpers tie the tri-state checkbox to DisplayMode. A null check state becomes NotApplicable, false becomes Hide, and true becomes Show. GetCheckedFromDisplaySelection does the reverse. SetAllImageProperties turns a bool into Show or Hide, and the settings reader falls back to NotApplicable when Enum.TryParse fails. The derived view models express the same ideas through other member names. The aim is one naming that fits every markup type: All for everything shown, None for nothing shown, and FromView for the "not applicable / defer" state. I am keeping the mapping itself as it is. Null still pairs with the deferring value, false with None and true with All, so the checkbox logic stays symmetric.

I am choosing plain renames and leaving the conversion logic alone. A translation layer between several old names would keep the inconsistency alive. The helpers and the TryParse fallback keep their structure, and only the referenced members change. The enum on DisplayModeOptionModel has to change to match. Every other view model that compares or assigns these values needs the same update, including the aggregate "all checked / all unchecked" properties and the shapes/stamps override. Some comments that still say Shown/Hidden or Body/Hidden will be out of date afterwards and probably need a pass.

The edge case I need to check is persisted settings. The reader parses a stored string with Enum.TryParse, so values saved under the old names will probably no longer parse and will fall back to FromView, which the UI shows as the indeterminate checkbox state. I need to check how settings are written and whether old stored values need a migration. Tests should pin down the round trip: null maps to FromView, false to None and true to All. They should cover the reverse direction, confirm that an unparsable settings string yields FromView, and check that the aggregate checkbox properties report true, false and null correctly.